Scripted attacks that resolve a weapon through the weapon-resolution helper ignore the weapon's element stats. The helper hands back the player's live weapon hit data instead of the working copy that holds those stats. The result is that scripted projectile attacks using a melee weapon, bow or wand lose elemental damage. The resolved hand should carry the same element stats a normal attack would.

Right now scriptedAttack_Helper_ResolveWeaponItemData reads candidateMain and candidateOFF from p.mCurrentWeaponHitData. When one of them is non-null, it also returns resolved_WeaponHitData_Sub from that same live structure, mWeapon_Main or mWeapon_Secondary. The working copy, mWorkingWeaponHitData, is what carries the element stats, so anything downstream that uses the resolved sub-hit-data computes damage without elements. That is the bug. The item lookup itself is fine. Choosing which hand and which cItemData still depends on the live data, and I want to keep it that way: the melee/bow/wand rule checks in between depend on those items. So I only switch the returned sub-hit-data to the corresponding hand of mWorkingWeaponHitData. I'm not moving the item reads over, and I'm updating the comment so the split is explicit.

Edge cases: the live data's mWeapon_Main and mWeapon_Secondary must stay non-null even for an empty hand, as the comment already requires. I also need mWorkingWeaponHitData to be populated before this static helper runs. I should probably check where it is filled and that it matches the same player, so main and secondary stay paired with the item chosen. A test should set up an elemental main-hand weapon, an off-hand-only case and a no-weapon case. It should then assert that the resolved sub-hit-data exposes the element stats and the chosen itemData is unchanged.